In the CtlEcoinventDS class, the field holding the dataset is named `p`. The constructor parameter is named `dsa`, and every display property (ncantidad, ncantidad2, ncantidad_ua, nasignacion, ncoste) calls through `p`. A one-letter name tells a reader nothing about what the field holds, and it is easy to confuse with other locals. The field should have a descriptive name that matches the constructor parameter, so the formatting code reads clearly. This is a readability cleanup only. The formatted strings must stay exactly as they are.

Today the class stores its DatasetACV in a private readonly field called `p`, and the constructor assigns the `dsa` argument to it. Every formatting property goes through `p`. They call `p.GetValor` with a value and its type id, and most pass `p` to `GCUnidades.GetNombreUnidad` to resolve unit names. nasignacion and ncoste are the exceptions: nasignacion appends " %" with no unit lookup, and ncoste calls `GetNombreUnidad` with only `IduCoste`, no dataset. Nothing is broken. The problem is that `p` gives no hint about what it is, while the parameter already carries a meaningful name.

I will rename the field to `dsa` so it matches the parameter. Because the parameter shadows the field inside the constructor, the assignment has to be written as `this.dsa = dsa`. Without the `this.` qualifier the code would assign the parameter to itself, and the field would stay null. This is the one real edge case in the change. I considered renaming the parameter instead, or picking a longer field name like `dataset`. Matching the existing parameter name keeps the change smallest and keeps the constructor's signature untouched.

Every reference to `p` moves to `dsa`: ncantidad (both unit lookups), ncantidad2, ncantidad_ua, nasignacion and ncoste. I am leaving ncoste's single-argument `GetNombreUnidad(IduCoste)` call exactly as it is. Whether it should also take the dataset is a separate question, not part of a rename. The field is private, so nothing outside the class can depend on its name. Still, I should search the file for any other use of `p` beyond these hunks, in the calidad averaging or the property-changed plumbing, so the rename is complete and the file compiles.

No behaviour should change. A test should build a CtlEcoinventDS from a DatasetACV and check that ncantidad, ncantidad2 (both with and without Cantidad2), ncantidad_ua, nasignacion and ncoste produce the same strings as before. That confirms the constructor really stores the dataset and the field is not left null.